In the two FFT-based routines that pad both inputs to nPoints and transform them, each result array is first allocated as a fresh Complex[nPoints] and then immediately replaced by the return value of Dsp.FFT. The throwaway allocation wastes memory on large inputs and makes readers think the size is being enforced. Clean this up so behaviour stays the same.

Today both routines declare fftArray1 and fftArray2, fill each with new Complex[nPoints], and on the next line overwrite them with the arrays returned by Dsp.FFT on data1Copy and data2Copy. The first allocation is never read. It only costs an allocation of nPoints complex values per array, and it suggests the buffer size matters when the length actually comes from whatever FFT returns. The code already reads fftArray1.Length and fftArray2.Length afterwards to get the larger length, so nothing relies on the pre-sized array.

I'll initialise each variable directly from the Dsp.FFT call, in both places. I'll keep the existing comment in the second routine noting that data1Copy is already padded to nPoints, since it still explains the expected result length. Because the assigned values are the same, results don't change. Existing tests for these routines should still pass unchanged. A useful check is that the output for inputs of unequal length, which get padded with Array.Clear, is the same as before.